Nothing exercises a PvP room fight from start to finish today. The arena tests stop at the hall and room screens, so it goes unchecked that a guest's ready plus the server's start actually load the fight with the room's players in seat order, that the server's time-up asks for the fight summary, and that the end shows the win screen with the gains the server reported. I want that whole path covered, including the help screen's label-and-stars template it relies on, so a regression in the room-to-fight hand-off or the result screen is caught.

The arena session fixture builds the hall, the room and the help panel from hand-made prefabs and drives them against a scripted server. Each script line names the request and the reply, then either the reply's type and its JSON body or a bare dash. The existing PvpTests stop at room-level actions such as the day-count purchase. BattleTests already knows how to build the battle level (BuildBattleLevel) and how to equip a fighter (AddFighterComponents), but both are private, and BuildBattleLevel is an instance method, so an arena test cannot reuse them. I am making both internal static rather than copying that scene setup into a second place, where the two copies would drift apart.

The new fixture, PvpFightTests, scripts the whole exchange. The room list holds one room. Entering it seats Odo (20001) as master at seat 0 and me at seat 1. The ready request is answered first with the ready echo and then with S2C_PVP_ROOM_START_GAME. On purpose, the start message lists me before Odo, and both occupations are switched to 1, probably so the scene spawns the Mage prefab I register. The game-load request is answered with a bare S2C_PVP_TIME_END, and the timeup-summary request is answered with S2C_PVP_GAME_END carrying win_type 1, prestige 12, honor 30, point 5 and medal 1.

Loading the fight changes levels, and that has consequences. Every prefab I register for the fight (Mage, SceneMessage, PVPSummarys) needs its parent marked DontDestroyOnLoad, or the level change would destroy it before the scene instantiates it. The battle level itself does not exist until "PvPScene" loads, so I build it in OnLevelLoaded and keep the SceneControl for the assertions. Dispose loads "Empty" so that the next test in the "Game singletons" collection does not start inside a fight. The fight also needs a BackMusic object and a RenderModeSetting asset with both sprite render modes filled in, so I provide those as well.

The NamePrefab template in BuildBattleLevel I now build as a DisplayName child under an inactive "PlayerNamePrefab" root, with its label beneath it, instead of through the Prefab helper. This probably keeps the template inactive and independent of whatever root the helper uses, which matters now that the level is built after a level load. I still need to check that BattleTests' own tests behave the same with this change.

The help panel also gets a LabelAndStar template: a HelpLabelAndStars component with a Text label and three star objects, registered at Prefab/UI/NewHelp/LabelAndStar next to NewCell. The arena flow probably loads it from Resources, and without it the lookup would fail. I still need to confirm where it is used.

The test should pin down the observable contract, not timings. It waits until the summary UI exists and is active. It then asserts that the client state is E_CS_PVP and that the current scene's Type is 2. It asserts that Client.PlayerList holds 20001 then me, which is seat order even though the start message gave the reverse. It asserts that the server log contains C2S_ROOM_PVP_TIMEUP_SUMMARY, that WinRoot is active, and that the prestige and medal labels read "+12" and "+1". The seat-order assertion is the one most likely to catch a real regression, because a client that keeps message order would fail it.